Several interop proxy classes, UiTechnicalStatisticsControlProxy among them, claim to implement their native interfaces but provide none of the members. The project should compile again, and any call to one of these members should fail clearly at runtime as an unavailable native call.

UiTechnicalStatisticsControlProxy currently has only a constructor that forwards the native object and service locator to its base. Its interface, IUiTechnicalStatisticsControl, declares GetLastAppeared(string, ref LastStatisticsPeriodAppeared) and GetCount(string, ref uint), so the class probably does not satisfy the interface. The sibling proxies for the feature-usage factory, the controls, the protection state, the product state reader and others have the same gap, so I'm fixing them all together in one consistent style.

I'm implementing each member explicitly, with fully qualified global:: names, and having each one throw NativeObjectCall.Absent(). Explicit implementation keeps the proxy's public surface unchanged and avoids name clashes with base members. Real marshalling would need native layouts, and I don't have those for these interfaces. The ref parameters are never written, because the members throw first. A test should build the solution and check that calling GetCount or GetLastAppeared through the interface throws the Absent exception.